The holdings page builder uses confusing local names. The menu item for opening a futures position is called "store", the reply from the holdings request is called "box", and the list of rows actually displayed is called "shown_", with a stray trailing underscore. There are also a couple of casts that add noise without doing anything. Please tidy these up so the code says what it means and is easier to maintain. The page must look and behave exactly as it does today: the same menu, the same rows in the same order, the same percentages and the same empty-state message.

Right now the flyout builder creates a `MenuFlyoutItem` labelled "期货开仓…" but stores it in a variable called `store`. That name is simply wrong for an item that opens a futures position, and anyone reading the click handler would expect it to have something to do with saving. Lower down in the method that builds the holdings table, the `list_holdings` response is held in `box`, and the rows to render are held in `shown_`. The underscore reads like a workaround for a clash that doesn't exist. None of these names affect behaviour, but each one makes a reader stop and puzzle over it.

I'm going for plain renames: `openPosition` for the menu item, `reply` for the engine response, and `listed` for the rows being rendered. For `listed`, I considered going further and folding the open/closed selection into the loop, or always concatenating the two lists. But the existing conditional already keeps `deployed` as-is when closed rows are hidden or there aren't any, and it keeps open positions first. Changing the structure would risk reordering rows or allocating a new list for no gain, so only the name changes. Every use of the variable needs updating together: the `foreach` over rows and the `Count == 0` check that chooses the empty-state message.

Two casts can go as well. `AsArray()` already yields `JsonNode?` elements, so projecting each element through `(JsonNode?)h` before `ToList()` does nothing. The result is still a `List<JsonNode?>`, which matches the `new List<JsonNode?>()` fallback on the right of `??`. In the `pnlPct` conditional, the true branch is probably already `decimal?` because `unrealized` is compared against null. In that case a bare `null` in the false branch is typed from it, and `(decimal?)null` is redundant. I should check that `unrealized` really is nullable decimal so the conditional still compiles to the same type.

Edge cases stay as they are. The early `OpenCount = 0` reset still runs before the request. A null reply or a missing `holdings` key still falls back to an empty list, and the futures-only early return is untouched. `totalCost` still sums only `deployed`, so the share percentages don't move. The license gate call in the click handler is left exactly as it is; only the variable that holds the menu item changes, and it is added to `flyout.Items` under its new name.

A test should confirm that rendering is identical. With open and closed holdings and `showClosed` on, open rows must come first and then closed ones. With `showClosed` off, or with no closed rows, only open rows should appear. `OpenCount` must equal the number of open rows. An empty holdings reply must still show the empty-state message, and the return percentage should still show "+5.00" for a gain of 50 on a cost of 1000.